The static stop flag on MigrationLevel has a meaningless name, `m_bool`. It sits next to descriptive flags like `m_BoolMail` and `m_BoolMH`, so a reader cannot tell that it is the user's cancel request without tracing every place it is set. The flag should get a name that states it means "stop requested", and its behaviour should stay exactly the same.

`m_bool` is a public static field on MigrationLevel. The extraction routines clear it at the start of a run and check it at several levels: per top-level node in `MainFormCustom.m_List`, per batch in the `m_K > m_J` loops, and per item in the inner index loops. Once the loops end, its value decides whether the label reads "Data extraction terminated by the user." The option forms also reset `MigrationLevel.m_bool` before they start a job, because the flag persists between runs. Comments already have to explain that it is the stop flag, which shows the name does not carry that meaning. I'll rename it to `m_BoolStop`, matching the `m_Bool*` pattern of its neighbours.

A rename is a pure refactor, and every reference has to move together or the build breaks. That covers the declaration, each break check, each reset, the final status checks and the comments that mention the old name. Some references use the qualified `MigrationLevel.` prefix and others use the bare name inside the class, so I'll search for both forms. Button handlers and FormClosing probably set the flag as well and still need a look. Keeping it a public static field, and not wrapping it in a property or a cancellation token, avoids any change to threading or timing. There is no new behaviour to test. The project compiling and a stop mid-run still giving the terminated message is enough.